When the same answer arrives over both local UDP and the cloud relay at nearly the same time, the duplicate check on RecievedObject can let both copies through. Handlers then run twice. The periodic clear can also collide with readers. Duplicates should reliably run handlers only once.

Right now the receive path searches RecievedObject for an entry with the same seq, src and dst. If it finds one, it returns. If not, it pushes the packet. The look-up and the push are separate steps with no lock. The UDP thread and the relay thread can both miss each other's copy, both push, and both reach the handlers. The StackClearance loop also calls RecievedObject.Clear() every 3000 ms with no lock, so it races with anything iterating or pushing.

I'll make the search-and-push a single critical section by locking on RecievedObject itself. I'll also wrap the clear in the same lock so all three operations serialize. I could switch to a concurrent collection instead, but that still wouldn't make "check then add" atomic, so a lock is simpler. Handlers stay outside the lock. The linear scan still grows until each clear. A test should deliver the same packet concurrently from two threads and assert the handler runs exactly once.